When LocalizeObject is given a fallback message and no resource is found for the object, the fallback is ignored and the object's raw ToString text is formatted instead. The fallback should be used when no localization exists, with ToString only as the last resort.

GetLocalNameOfObject tries the specific resource key first, then type.Name plus postfix. If neither exists it returns value.ToString(). LocalizeObject only uses fallbackMessage when localName is null. Because a missing resource produces ToString text rather than null, the fallback branch only runs in whatever other paths return null, probably a null value. That is the bug. I prefer having GetLocalNameOfObject return null on a double miss. Passing the fallback down into it is the other option, but null cleanly means "not localized" and lets the caller decide the order: localName, then fallbackMessage, then value.ToString().

Edge cases: a null value with no fallback should give null to FormatMessage rather than throw, so I guard the ToString call. Other callers of GetLocalNameOfObject may expect ToString text and still need a look. Tests should pin down three outcomes when nothing is localized: the fallback is used when supplied, ToString is used otherwise, and a found resource still beats the fallback.